The exit-and-resume behaviour is covered twice. One settings/saves test walks forward, sets puzzle, ball, fragment and board-turn progress, exits through the pause menu and restarts. Meanwhile the menu test for "Exit asks, then OK saves and quits, and the next start resumes there" checks only the player position. I want one menu test that proves all saved progress comes back after exit and restart. The board-turn restore should be checked where rotation saving is already tested.

Right now `ProgressSurvivesLeavingAndRestarting` in the settings/saves test class does a lot. It holds W until `Esc.personaja.z` passes 18 and checks that `boton_1` and `interruptor_1` are pressed. It marks `puzzle_1` solved, sets `ballsPositioned`, `balls` and `recuerdos`, and turns the board to 100 degrees. Then it exits through pause menu entry 4 and restarts with saves kept. The menu test `ExitAsksThenOkSavesTheLevelAndQuitsAndTheNextStartResumesThere` goes through the same exit flow, but it only holds W for 3 seconds and compares z. The two tests overlap on the exit path, and the more careful checks sit in the less obvious place.

I'll delete the settings test and move its setup and assertions into the menu test. That means walking until z passes 18, asserting the pressed objects and `GetObjectState`, setting the progress, and after the restart asserting all of it plus `!Pressed(6, "boton_simple")`. The menu tests need their own small helper that finds an object in `GetEscenarioData(fondo).objetos` by name. The settings class probably still uses its copy elsewhere; that needs a look before anything is removed.

The board-turn part fits the rotation-snapping test better. That test saves a list of turns and reads back the snapped value. Today the list ends on 320, which saves 0, and 0 cannot show that a restart restored anything. I'll move 100 to the end so the last save is 90. Then I'll start again with saves kept, wait two frames, and assert that `Esc.transform` is at 90 degrees on z with no exceptions logged. The checks on each individual save in the list stay the same.